When an org unit has no entry of its own in the privileged actions or privileged action settings data, the module ends up with null instead of falling back to the first available entry. It should use that fallback so the module data stays populated.

Today both blocks seed a local with the first dictionary entry's value and then call TryGetValue for orgUnitId with the same variable as the out argument. TryGetValue always assigns its out parameter, and on a miss it writes the type's default, which is null for List<PrivilegedAction> and probably for PoliciesSet if it is a class. So the intended fallback is overwritten, and moduleData.PrivilegedActions and PrivilegedActionSettings become null whenever orgUnitId is missing. The Count > 0 guard shows a fallback was meant.

I am keeping the same behaviour but ordering it correctly: try the lookup first, and use First().Value only when it returns false. This also avoids enumerating the dictionary when the key is present. Both dictionaries need the same treatment. A test should pin down three things: a matching orgUnitId returns its own list or settings, a missing orgUnitId returns the first entry's value rather than null, and an empty dictionary leaves the module property untouched.